The GUI test that checks the overlay crosshair colour sometimes throws instead of waiting. Right after a reconnect, the live view surface has no image until its first frame arrives. The test should tolerate that gap and keep polling until a frame is painted.

Inside the delegate passed to MainWindow.Eventually and run through window.On, the test reads Surface.Image.Size straight away and hands it to the private ImageRectangle method through reflection. Between a reconnect and the first frame, Surface.Image is null, so this throws a NullReferenceException. Eventually probably keeps retrying only while the returned value does not match the expectation yet, so an exception breaks the retry instead of letting it wait.

I plan to read Surface.Image once into a local, so the null check and the use see the same reference, and return 0 when it is null. Eventually then treats that as "not yet" and calls the delegate again. 0 is only safe if it can never equal the ARGB value of OverlayCrossHairColor, so that needs a quick check. A fully transparent black crosshair would be the case to watch. The rest of the delegate, the bitmap capture and the pixel read, stays the same.